The DataTecDtp sale-data pre-import code still sits under namespaces copied from other customers (AlteFenAllevex, AlteFenDtp, SolteRix). The abstract reader base needs to live under the DataTecDtp namespaces too, so the module builds and resolves its types together without colliding with the originals.

ReaderSkeleton is the abstract base for the import readers and implements IDataSourceReder. It is still declared in PELTEZO._01AlteFenAllevex.SaleDataHandle.PreImport.Reader, and its EDataProcessType alias points at the AlteFenAllevex Core namespace. The sibling readers are moving to PELTEZO._01DataTecDtp.SaleDataHandle.PreImport.Reader. ReaderForText and ReaderForOther derive from ReaderSkeleton, so they probably stop finding their base unless it moves with them. The Core types move to the DataTecDtp Core namespace as well, so the alias has to follow or it will point at the wrong copy.

Keeping ReaderSkeleton where it is and adding a using in each reader would leave this module tied to the AlteFenAllevex copy. So I rename the namespace and retarget the alias. The using for OBModel._01AlteFenAllevex.SaleDataHandle stays, since that model namespace is not renamed here; it still needs a look. A build check should confirm every reader resolves the base and the alias under DataTecDtp.